The remote-server test class still does all of its own setup and teardown by hand. It records and restores the database path setting, creates a temp folder, opens the Jet connection itself, starts the MDI through the start dialog, and on dispose closes every open form and the connection. Other MDI tests already share this work, so this class is a copy that can drift from them. It should use the same shared setup and teardown as the rest. Its own extras stay: the fake web server, the FORTNOX_URL variable and the KPI setting. Test behaviour should not change.

Right now FjarrvardarTests implements IDisposable directly. It has its own fields for the old databassökväg setting and the temp folder `mapp`, plus a private `mdi`. The constructor calls StartHelper.NyDatabas and then builds an ADODB.Connection with a hand-written Jet connection string. Starta creates an MDI with NyMDI and runs StartHelper.Starta inside a StartDialogsvar scope. Dispose walks Application.OpenForms, disposes the MDI, closes the connection inside an empty Try, and restores databassökväg. Between the connection and that restore it kills the web server and clears FORTNOX_URL, and last it restores the KPI setting. Most of this duplicates what the MdiTest base already does for other MDI test classes.

My plan is to have the class inherit MdiTest and drop the duplicated state. The base probably supplies `mapp` and `mdi`, and probably saves and restores databassökväg, so I can delete gammalSökväg and the form and connection cleanup. The constructor can open the database with StartHelper.ÖppnaNyDatabas(mapp), which returns the path I still need in `sökväg`. Starta becomes `mdi = StartHelper.StartaPå(sökväg)`. That helper already closes the test's connection, writes databassökväg and starts a new MDI on it, and it asserts that Starta passes. Dispose becomes an override that calls MyBase.Dispose first and then does only the web-server, environment-variable and KPI work. That keeps the old order, where forms and the connection go before the server is killed. The class still writes databassökväg itself at the end of the constructor, so I need to check that the base captures the previous value before this class's constructor body runs. Otherwise the restore would be wrong. The local LedigPort helper goes too. The code that builds `url` still needs a port, so I have to confirm a shared helper, probably in the base or StartHelper, provides one before I delete this copy.

One edge case is in StartaPå. It calls connobj.Close() whenever connobj isn't Nothing, and closing an ADODB connection that is already closed raises an error. The old Dispose here guarded against that with an empty Try. With the shared path there is no such guard. Tests that call Starta after something has already closed the connection would fail inside StartaPå, not on what they are actually testing. I would rather check `connobj.State = 1` (open) before closing than wrap it in a swallow-all Try. That keeps real errors visible and only skips the close that cannot succeed. The base's own Dispose probably needs the same care, and I should look at it.

The other option the code suggests is to keep the hand-written Dispose and only swap in the helpers. That would leave two teardown sequences to keep in step, which is exactly the drift I want to remove. So I'll move the whole class onto the base.

For testing, the existing tests in this class should pass unchanged: SIE rows inserted for both owners, the remote runs against the fake server, and the licence variants given through Starta's optional action. I also want a check that databassökväg and the KPI setting are back to their old values after Dispose. Running the class twice in a row in the "Dalrorio-start" collection should show whether a closed or missing connection trips StartaPå.